The file-watcher event handlers and the processing loop in the input service call the reader/writer lock with a bare -1 as the timeout. One handler carries a comment saying that -1 means "wait indefinitely", and the other call sites carry none. Anyone reading the other call sites has to know or look up that convention. I want every lock acquisition in this class to say plainly that it waits without limit, with no behaviour change, so the intent can be read at a glance and no comment is needed to explain a magic number.

Today each file system event handler checks that the path is outside the "sc" subfolder and that `CheckExtension` accepts the name. It then takes the writer lock with `AcquireWriterLock(-1)`, appends the event to the `FileSystemEventArgs` list and releases the lock. The processing loop takes a reader lock with -1 to read the count. For each item it takes a reader lock again to read index 0, and it takes the writer lock with -1 to `RemoveAt(0)`. All of these waits are meant to be unbounded, and only the first handler has a comment explaining that -1 means that.

The problem is readability, not behaviour. The literal -1 is the framework's sentinel for an infinite timeout. `System.Threading.Timeout.Infinite` exists to name exactly that value. Using it at every call site makes the intent self-describing, so the one explanatory comment becomes redundant and I can drop it. Keeping the comment would just restate the constant's name.

Other options are not better. I could wrap the acquire/release pairs in a helper, or switch to `ReaderWriterLockSlim`. Either would change structure and possibly semantics, for example recursion policy and upgrade behaviour, and that is more than this task asks for. Passing a `TimeSpan` would also work, but it adds nothing over the named integer constant. So I replace the literal in place at all seven acquisitions: four writer locks in the handlers, two reader locks and one writer lock in the loop.

Two edge cases need care. First, `Timeout.Infinite` equals -1, so the lock calls receive the identical argument and the behaviour stays the same. Second, the name `Timeout` has to resolve to `System.Threading.Timeout`. `ReaderWriterLock` already comes from `System.Threading`, so the namespace is probably imported already, but I still need to confirm the using directive. I also need to check that this class, or anything it inherits from, such as a service base type, does not declare a member called `Timeout` that would shadow the type. If it does, I would qualify the name. The same goes for the `ReaderWriterLock` identifier itself: if it is a field sharing the type's name, the calls still bind to the instance, which is what they do now.

No other file needs to change. For testing, there is no new logic to pin down. A test should confirm that the service still builds, and that events raised by the watcher are still queued and then consumed in order by the loop. That shows the locks are acquired and released exactly as before.